The treasure slot in the Unique module still uses the old raider shop type and the old two-argument reward setup. The rest of the shop and reward code has moved on, for example to passing an item count when building a reward. The slot should buy from the unique treasure shop and react only to that shop's buy results, so purchases there are sent to the right shop and their results are picked up.

Right now the slot builds its RewardData from the goods template with only the type and item id. Every other caller I'm touching passes a count as the third argument, such as currentGoodsItemData.itemCount in the shop view. Treasure items never stack, as the existing comment says, and no quantity is shown. So I pass 0 instead of inventing a count. The icon and money sprite still come from rewardData.Source and rewardData.Money as before.

The buy path has a paired problem. The buy-result handler ignores any notification whose shopType isn't ShopType.raider, and the confirm callback sends CG_BUY_GOODS with ShopType.raider too. Both must point at the unique treasure shop type. If only one changes, the request and the filter disagree, and the result gets dropped or a foreign shop's result gets handled. The comment next to the buy call still says "raider shop" and probably needs rewording. The callback reads uniqueInfo.treasureGoodsId when it runs, which I leave alone. A test should check that buying from the slot sends the unique treasure shop id with quantity 1, and that the handler acts on that shop's result but ignores results from other shops, such as the wishing tree.